The comment-type validator in the Discuss business layer copies the request's CommentType into a local that nothing reads, and it stores the parsed enum in another unused variable. This produces unused-variable noise and misleads readers. Remove the dead locals and keep validation behaviour exactly as it is.

Today the validator assigns _Request.CommentType to _CommentType and never reads it. Inside the try block it casts the result of Enum.Parse to CommentType and stores it in parsedCommentType, which is also never read. The comment above that call already says the parsed value is thrown away. The only thing that matters is whether an ArgumentException is raised: an undefined type has no name, and parsing a null name throws ArgumentNullException, which the catch turns into the "not supported" message. So I can drop both locals and call Enum.Parse as a bare statement. That keeps the exception path unchanged.

I'm not switching to Enum.IsDefined, even though it is the more obvious check. It could differ for edge cases, and this change is only meant to clean up. The CommonUtilities validators get the same treatment for their _Module locals and unused exception variables. A test should confirm that an undefined CommentType still returns the not-supported message and that a defined one passes.